The JSON-string wrapper models in the Nsx policy bindings treat two payloads as equal when they differ only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, while `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose JSON differs only in case count as equal but can hash differently. That breaks the Equals/GetHashCode contract for any hashed collection. The comments already admit this mismatch. I could make the hash case-insensitive instead. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong in the first place. Switching the comparison to `StringComparison.Ordinal` fixes both the contract and the meaning of equality.

The same pattern repeats across many model wrappers, so each one needs the same edit. The comments that describe case-insensitivity go, and the notes about null strings throwing and formatting sensitivity stay only in some wrappers. A test should show that payloads differing only in case are now unequal, and that identical text is still equal and hashes equally.